On the new-documents page, when ads are allowed, the banner ad is added to its layout from a background thread. Changing the UI tree off the main thread can crash the app or leave the banner missing, depending on the platform. The banner should appear reliably, just as the text ad does.

When Ads_Allowed_Show is true, the page starts a Task.Run. That task builds an AdsBanner, sets a HeightRequest of 75 and a background from the AppBackground resource, and then calls AdBannerLayout.Children.Add directly on the worker thread. The comment there even notes that this differs from the text ad, which goes in through the main thread. UI collections in this framework have to be changed on the main thread. Adding from a pool thread is probably the cause of the crashes or of the banner sometimes not showing.

I'll keep building the banner inside the task, so the page's current shape stays the same. Only the Children.Add call moves into MainThread.BeginInvokeOnMainThread, which matches how the text ad is added. The comment needs rewording to say that both ads are now added through the main thread. A simple check is to open the page with ads allowed and see the banner show up without a thread exception. I'm not sure constructing the view off the main thread is fine on every platform, so that still needs a look.